The static function-pointer tables in the custom sequence form have names that say nothing about their purpose. The one the form's selection query uses, and the one the save path uses, look like unrelated words. Anyone tracing how sub-sequence ids are selected or how a sequence id is read when saving has to work it out from the slot contents. I want these tables, and their siblings across the form, to carry names that state their role. Slot order, signatures and behaviour must stay exactly as they are.

Today this part of the form fills two static nint arrays with raw function pointers. The first has eleven slots for the form's own selection query. Slots 0 to 8 follow the same layout as the selector's filter table: getting the sub-sequence binding list, the id selector lambda, wrapping a selector, selecting ids, reading sequence ids, creating the id array and the contains check. Slots 9 and 10 read the form's current sequence and its id. The second array has three slots used when saving: an id getter, the current sequence, and its id. The code works, but the field names RefanytypeCreateComInstanceFrom and ShrSignatureID have no clear meaning here. They read like unrelated words, so a reader can't tell which table serves which path without reading every slot.

That is the whole problem. It is about names, not behaviour. The same thing is being fixed across the form. In the field declarations, tables such as roottoExclusive and PositiveSigngetKeyNumber become gridHelperTable and placementTable, and flags such as stateFlag become isLoaded. I'll follow that convention and use selectionTable for the eleven-slot array and saveTable for the three-slot one. Both names describe what the tables are for and match the comments already sitting above them.

I could go further and replace these tables with typed delegates or direct calls, which would remove the unchecked casts entirely. I'm not doing that here. The comments state that index positions are the contract for readers. Other tables note that their slot layouts must stay aligned with each other, and changing the storage would ripple into every caller that casts a slot back to a signature. A pure rename keeps the risk near zero and makes a later restructuring easier to review, because the names will already say what each table does.

For edge cases, I need to keep every slot index, every function-pointer signature and the array lengths of 11 and 3 exactly as they are. Only the left-hand identifier changes. The existing note that slot 9 needs a form instance and that a null current sequence makes the slot-10 id read throw stays true. I'm not touching that path. In the save table, index 1 still needs a form instance while 0 and 2 take a Sequence, and the comment above it remains accurate.

The static field declarations live in the partial class's field list, and both declarations must be renamed there along with the others in that block. Any code that indexes into these arrays and casts slots back, probably in the selection and save handlers, also needs updating. I still need to search the project for every remaining use of the old names, including in string form, so nothing silently keeps a stale reference. Because these are static fields in one partial class, a missed use should fail to compile rather than misbehave.

For testing, a clean build is the first check, since any leftover reference to the old names breaks it. Beyond that, a test should confirm that the selection table has eleven entries and the save table three, and that none is zero after initialization. It should also run the form's selection query and the save path end to end and confirm that the same sub-sequence ids are selected and the same sequence id is stored as before. That pins down that the rename did not shift or drop a slot.